Reading a negative signed value and showing it in hex fails today. The decimal-to-hex conversion treats the text as unsigned and throws on a leading minus sign, so -5 never displays. Negative values should show as their 32-bit two's complement, e.g. fffffffb.

In the hex paths of the read formula conversion, the value text is turned into a number with Convert.ToUInt32(str, 10) before Convert.ToString(u32, 16). A negative string such as "-5" has no unsigned form, so that parse probably throws an overflow exception instead of producing a display. The same parse appears in three branches, so all three need the same fix. I will keep the existing unsigned parse for non-negative text. When the string starts with "-" I will parse it with Convert.ToInt32 and cast the result to uint, which gives the two's complement bits. I choose this over parsing everything as Int32 because that would reject unsigned values above the signed range. Any truncation at the decimal point happens before the parse, and the existing length guard stays as it is.

Tests should pin "fffffffb" for -5 across the cases I am covering: Integer32 with "d" and HEX, Integer16 with "h" and DEC, and Integer8 with "c" and HEX. I am folding these checks into the existing bad-key test and renaming that test to match.